The test files each carry their own copy of the engine reset: a local Start in the graph node tests, another in the audio tests, plus other setup and fresh random temp prefs files that pile up. The reset should live in one place that every test calls, and prefs files should not be left behind, so that tests stay consistent and easy to maintain.

In the graph node tests, a private static Start resets EngineHost and Input, clears AudioSource.played, and sets PlayerPrefs.path to null before calling PlayerPrefs.DeleteAll. AudioTests has nearly the same body, differing in that it then points PlayerPrefs.path at a prefs file and returns a new AudioManager. Because the two copies can drift apart, a test could begin from a slightly different state than its neighbours. I am moving that body into the shared Scene class as Empty, whose prefs argument is optional. With no argument, path stays null, so PlayerPrefs are empty and live in memory only, which matches what the graph node tests did before.

In this file that means deleting the local Start and having the three tests call Scene.Empty() at the top. Keeping a thin local wrapper that forwards to Scene.Empty would only bring the duplication back. Nothing these tests assert should change. A test should still confirm that the audio and blackboard nodes start from an empty AudioSource.played and an empty set of prefs.